When the player picks a language, the Localization script has to notify every top-level object so labels refresh with OnLocalize. Today it finds those objects through the host's Engine object list instead of Unity's scene API. Picking a language should update the loaded scene through standard Unity calls.

Right now the language setter loads the strings, saves "Language" to PlayerPrefs, starts LoadFont, and then walks Engine.AllObjects. For each object with no transform parent it broadcasts OnLocalize with DontRequireReceiver. Engine is the type the test harness drives (Engine.Reset, Engine.Exceptions), so game code that leans on its object list is probably tied to that host rather than to UnityEngine. It also visits every object only to skip all children. SceneManager.GetActiveScene().GetRootGameObjects() returns exactly the roots, so the parent check goes away and I add the SceneManagement using.

One thing to check is scope. This covers only the active scene's roots. Objects in additively loaded scenes or moved to DontDestroyOnLoad would no longer get the message, and I should confirm that no localized UI lives there. The first-launch test should pin this down: clicking Button_USA leaves "English" in PlayerPrefs, the build index is 1, and Engine.Exceptions stays empty.